Pressing the throw button while no piglet is being carried throws a null reference error. The lookup for the carried piglet finds nothing, and the flag is then set on that missing result. A throw press with empty hands should do nothing and leave the character's state unchanged.

Today, when ThrowButton goes to ButtonDown, the handler calls GetComponentInChildren<PigletMovement>() and sets throwStart on whatever comes back. The comment already says the lookup returns null if PigletPickup has not put a piglet under this object. So an empty-handed press dereferences null and throws. I'll keep the lookup in a local and raise throwStart only when it is non-null. The ability then stays a thin trigger, and PigletMovement still performs the actual throw. I'll also update the comment to say that nothing is thrown when no piglet is found. A try/catch or an extra "carrying" flag would just duplicate what the null lookup already tells me.

The existing test ThrowWithNoPigletCarriedChangesNothing compares the scene status before and after a throw. I'm extending it to also throw while in water and not grounded. It should assert that the state stays Idle and the speed stays at 16, so the empty press is pinned in a less ordinary condition too. The ukulele-release fix is going in alongside this, with its own test expectation.